The storage extension helpers carry misleading names. In StorageMapExtension, SetFoodLevel takes a food id, but its parameter is called contentId. The two total-level sums accumulate into a variable named totalLen, though they sum levels, not lengths. The avatar like calculation is spelled "CalcualteLike". Rename these for clarity, with no change in behaviour, so readers stop confusing foods with cook contents.

SetFoodLevel looks through _this.foods for an entry whose id matches its parameter, then creates a StorageFood with that id if none exists. The parameter is called contentId, but _this.contents is the separate list the cook-upgrade total reads, so the name suggests the wrong collection. I rename it foodId. Both total-level methods add up lv across foods or contents into totalLen. Nothing in them measures a length, so totalLevel is the accurate name. None of these are public signatures in a way that matters. A parameter name only affects callers that pass it as a named argument, which I should grep for. The local variables are purely internal. The sums, including the rule that unset items add 0 and not 1, are untouched.

On the avatar side, CalcualteLike is a public extension method. Renaming it to CalculateLike means updating every caller: Validate, ValidateAndNotifyWearing and the test that calls it directly on an avatar. I also rename table0 in the adorn RemoveAll lambda to adornTable while I'm in there. I rename rather than add an alias, because a misspelled forwarding method would keep the typo alive. Existing tests just need to compile against the new names and keep passing. No new behaviour needs pinning down.